The typed configuration dataset's add methods for break types and job types now take their arguments in a different order. Job types also have extra time columns. This dialog still calls them the old way, so it either fails to build or writes values into the wrong columns. When a break or job type is added here, its local copy should again hold the same display name, colour, duration, flags and start offsets as before. Any new time columns should start at zero.

This dialog mirrors newly added break and job rows into localConfigurationData. It does so by calling AddtblBreakTypeRow and AddtblJobTypeRow positionally. The old break order was DisplayName, Duration, IsPaid, then four TimeSpans, then Color and a trailing bool. The new order puts Color right after DisplayName, then Duration, then that bool (its meaning is unclear; here it stays true), then IsPaid. After those come MinimumStartFromShiftStart, MaximumEndFromShiftStart, MinimumTimeBeforeEndOfShift and TimeWorkedToQualify. Jobs now take Color, Duration, the bool, IsACD and StartFromShiftStart, followed by nine more TimeSpans. Many of these parameters share a type, so a careless reorder could still compile and quietly swap values. The Duration and offset TimeSpans are the risk, and so are the two bools. I map each value by meaning, not by slot. Only MinimumStartFromShiftStart and StartFromShiftStart come from the row. The other break times and the extra job times stay TimeSpan.Zero, as before.

Assigning columns by name on a NewRow would survive future reorders better. The other call sites being brought in line with the new order all keep the positional style, though, so I do the same. The other dialogs in this wizard need the same fix, and further callers probably do too. A test should add a break and a job through this dialog. It should then check Color, Duration, IsPaid or IsACD, StartFromShiftStart or MinimumStartFromShiftStart, and the trailing flag on the local copy, and confirm the remaining times are zero.